The generated Oracle800 schema classes write every field size as a redundant cast, for example (int)15, even though the size is already an integer literal. The casts add noise to the field definitions. Sizes should be plain integer literals, with no change to any schema.

Each table's field list is built in a block guarded by retInit. Every ret.Add call passes a FieldObjectDefinition with name, CLR type, field type code, key flag and size. The size is written as (int)15, (int)80 or (int)1. Those literals are already int, so the cast does nothing and is only clutter, probably left over from however these files were produced. The cast in front of fwConstants.FieldTypes values is different. It turns an enum into an int, so it has to stay.

I'll remove only the size casts, here and in the sibling Oracle800 schema classes. Values, key flags, field order and comments stay exactly as they are, so behaviour should not change. The one thing to confirm is that no FieldObjectDefinition overload makes a bare int literal pick a different constructor; that still needs a look. A test should check that the field definitions, their sizes and their key flags come out identical to before.